Copying a disk or dongle binding value to the clipboard should drop the "disk_serial_num=" style prefix no matter what culture the machine runs under. Today, on some locales (Turkish, for example) the prefix check can fail and the full text is copied. The result should be identical everywhere.

CopyToClipboard upper-cases bindingText with ToUpper() and checks whether it starts with DiskPrefix or DonglePrefix. If it does, the prefix's length is cut off the original string, so the rest keeps its casing. ToUpper() uses the current culture. Under a Turkish culture, "i" becomes a dotted capital "İ", so "disk_serial_num=" does not upper-case to the expected prefix, StartsWith returns false, and the whole string is copied. The prefixes are fixed ASCII tokens, not text for users, so they should be compared without regard to culture.

I'm switching both calls to ToUpperInvariant(), which keeps the structure and the Substring arithmetic as they are. An alternative is StartsWith(prefix, StringComparison.OrdinalIgnoreCase), but I'm keeping the change small. It also relies on the prefix constants already being upper case, which I should confirm. Other ToUpper() uses in the project, such as on host names, probably need the same review. A test should set a Turkish culture and check that a lower-case "disk_serial_num=Ab12" copies "Ab12".